Flags currently get their team colour from the game logic object. Team colours should come from the theme instead, so that a flag matches whatever palette the theme sets for its team. This includes the level prefab's two flags, which are now built with team ids 1 and 2.

Right now, in Flag's start-up code, after it records basePosition, each flag looks up the object named "Logic" and asks its GameController for GetTeamColor(teamId). It then assigns the result to its SpriteRenderer's color. It does this only when teamId is 1 or 2. I want the colour to come from the theme instead. So both branches should find the object named "Theme" and call GetTeamColor(teamId) on its Themes component. I'm only changing the lookup, not restructuring the code. The two branches are identical, and I'm leaving them as two branches. A flag with any other teamId stays uncoloured, as it is now.

A few things still need a look. I need to confirm that a "Theme" object with a Themes component exists in every scene where a level gets spawned. If it doesn't, GameObject.Find returns null and Start throws. I also need to confirm that Themes.GetTeamColor takes a team id and returns the same palette the rest of the UI uses. The level prefab now builds Flag1 and Flag2 with teamId 1 and 2. A test should instantiate that prefab next to a Theme object and check that each flag's sprite colour equals Themes.GetTeamColor for its team.